The tutorial manager's check for whether a tutorial still needs to run is named as if it reported completion, while returning true for tutorials that have not been completed. Call sites read backwards, and several comments describe the opposite of what happens. The name should say what the check reports, and the comments should match.

Every caller uses `CheckCompleteTutorial` as "can this tutorial still be played". `LobbyState` starts `ChnForceTutoOne` when it returns true, and the `TUSGameSuccess…`/`TUSGameFail…` states hold their hints back until it returns false. The stated intent there is to wait "until the stage result has recorded this tutorial as complete". So the method probably returns true while a tutorial is incomplete. The name misleads readers: the comments in `PartyState` and `TUSGameFailInForceTutoFour` claim the opposite condition.

I could invert the method's return value to match its name. That would mean flipping the logic at every call site, and one missed caller would silently change tutorial flow. Renaming to `CheckPlayableTutorial` keeps behaviour identical. Removing the old name also makes the compiler flag any caller I miss, including ones in files I have not touched yet. The declaration in `TutorialMgr` still needs a look, and so do all remaining callers. I will also rewrite the misleading comments.

Tests should confirm nothing changes:
- the order of lobby branches;
- the `DungeonState` and `PartyState` resume conditions;
- the `RaidReady` check;
- when the hint coroutines unblock.